Roof drains carry no information on whether they have a heating cable, so that value cannot be stored on the drain or shown with its other physical properties. It needs to be readable and visible in the "Fizikai" category so that downstream features such as the material list can use it.

RoofDrain currently exposes its physical data (name, emergency overflow, KFactor and so on) through WrapperProperty-attributed read-only properties. Nothing on the drain records a heating cable. Other wrappers in this change are getting flags in the same way: the roof gets IsolationType and VaporBarrierMembrane, and DryWetGroup gets PanelType. So I follow that pattern. I add an Integer backing field and a read-only HeatingCable property with the "Fizikai" category and the name "Fűtőkábel", and I treat any non-zero value as "has a cable". I use an Integer instead of a Boolean to match how the roof's sibling flags are stored.

The value only arrives through SetValue. I override it to call MyBase.SetValue first, then match the name "HeatingCable" exactly, the way the other wrappers do. I still need to check whether RoofDrain already overrides SetValue somewhere else in the file, and whether this attribute needs Store:=True to persist, as the DryWetGroup and Slab16 properties have. The conversion from value is implicit, so a value that cannot be converted will throw. A test should set "HeatingCable" and read it back, and should check that other names leave it at zero.